The potentiometer presets on integrated stepper and T-Cube DC servo motors never reach the device. Each motor object keeps its own private copy of the four threshold/velocity pairs, so reading them back gives that local copy rather than what the device holds. Applying device settings that carry a potentiometer section also has no effect on them. The device parameters behave the same way: their getter and setter do nothing real. Reads and writes of both should go to the device, and applying settings should push the potentiometer presets down.

Right now `IntegratedStepperMotor` and `TCubeDCServo` each hold a `_potentiometerParameters` field. `GetPotentiometerParams_DeviceUnit` returns a copy of that field, and `ResetStageParameters` replaces it with a fresh object. None of this touches the native layer. `GetDevParams` returns an empty `DevParameters` and `SetDevParams` only verifies the device. In the advanced motor base, applying settings writes the backlash but leaves the potentiometer alone. So whatever the device really holds is invisible, and settings can't change it.

The base class already has `GetBlock<T>`/`SetBlock` over `NativeMotor`, keyed by block ids in `MotorBlocks`. I'll reserve block ranges there: `DevParams` from 30, one block per element, and `Potentiometer` from 40, with each preset's threshold and velocity in adjacent blocks, so preset i sits at 40+2i and 40+2i+1. I'll put protected `GetPotentiometerBlocks` and `SetPotentiometerBlocks` in the base so both device classes share them. That beats keeping two separate caches, and they only need the presets to come from and go to the device. The private fields then go away, and the reset writes a default object through the blocks. For settings, the potentiometer section may come from `IPotentiometerDeviceSettings` or from `DCMotorSettings`, and it can be null, so I'll guard on that. Positions go straight into the blocks. Velocities are real units, so they pass through `RealToDeviceUnit` with the velocity unit type.

Edge case: the loops assume exactly four presets, so `Positions` and `VelocityUnit` must have at least four entries. That still needs a look at the settings class. Tests should check three things. First, a value written with `SetPotentiometerBlocks` reads back unchanged through `GetPotentiometerParams_DeviceUnit`. Second, a reset yields defaults. Third, applying settings stores converted velocities and raw thresholds at the right block ids. Also check that `DevParams` round-trips.